When the purchase screen opens, the item grid does not come up laid out properly for the screen's transaction type, and the screen is not reliably in a clean new-entry state. The purchase test that types a distributor name and picks it from the list cannot get through. Opening the purchase screen should give a correctly sized item grid and a cleared screen ready for a new purchase.

Today FrmPurchase_Load does all of the setup. Inside the With Bp_Item block it wires the calculation and selection handlers and then sets Transaction_type from Prop_Tran_Type. It fills the empty Mast_Tran_Process table into Tmp_Tran_Table_Name, prepares the item and distributor lists, hooks TxtDistName.KeyDown, and calls ClearAll(True). Setting Transaction_type is probably what makes Bp_Item build its grid layout. During Load the form has not reached its final size, so the grid gets its layout from the wrong dimensions. ClearAll then runs against that half-ready grid. FrmOpening already does its grid layout in Shown, so I'll do the same here rather than attempt a resize fix inside the control.

I'll keep the handler wiring, the list queries and the KeyDown hook in Load. The Transaction_type assignment, the Fill_DataSet of the empty process table, and ClearAll(True) move into a new Shown handler with its own try/catch, so an error there is reported under FrmPurchase_Shown. The order in Shown stays as it was: type, then the temp table, then the clear. ClearAll probably depends on both being ready. Anything that touches Bp_Item or the temp table before Shown fires still needs checking. The purchase test can now drop its forced-failure diagnostic line. It should open menu 2001, type the distributor, pick it from the list, and confirm that TxtDistCode gets filled and an item line can be entered.